The 3D hunt breaks when the device has no webcam system or no back-facing camera. Without the camera manager, the camera never counts as ready, so Home and the catch-to-info transition can get stuck. The out-of-balls popup and the ad callback also stop and restart the camera without checking that one exists. Separately, the catch sound plays even when the player has turned sound off. The hunt should work without a camera and should respect the sound setting, as the 2D hunt is meant to.

Today, when no `WebCamManager` is found, setup returns early. It never sets `currentWebCamIndex` to -1 and never sets `isCameraDone`. The comment already says the index is -1 and the camera counts as ready when there is no back-facing camera, but that only happens when a manager exists with an empty `IndexBackFacingDevice`. With no manager at all, the index keeps whatever default it has and `isCameraDone` stays unset. `OnHome` and `LoadInfoScene` then probably wait for a camera that never arrives, or try to unlink it. The ball popup calls `webCamManager.Stop()` unconditionally, and the ad callback calls `webCamManager.Play(currentWebCamIndex)` unconditionally. Both fail on a null manager, and both act on a nonexistent device when the index is -1.

I want one sentinel for both cases. In the early return I set the index to -1 and mark the camera done. Then I guard `Stop` and `Play` on the index not being -1, rather than null-checking the manager. The index check covers "no manager" and "manager but no rear camera" at once. `AllowTouch` still toggles as before in every case. I move the comment above the early return so it describes both paths and mentions the popup. The catch sound also gets wrapped in `PlayerSettings.isSound`, matching the hit sound in the 2D hunt. The 2D presenter needs the same early-return fix.

Tests should destroy the WebCamSystem object, start a hunt, and check that Home still reaches the menu. They should also run the out-of-balls popup and ad path without a camera and check that nothing throws and touch comes back. A catch with sound off should produce no catch sound.